The conversion modules each describe the same kinds of coordinates and features with their own names. One screen says `GEOGRAPHIC`, another says `geographic2D`, another says `UTM`. Feature tags mix `normal`, `Source`, `XMLgeoPoint`, `geoUtm` and `None`, and units mix `meter`, `meters`, `m`, `degrees` and `deg`. The ECEF module labels its stored points and batch features as a generic "normal" point-with-XYZ instead of as ECEF. I want one consistent vocabulary for coordinate type, feature type, special type and unit across all modules. Every module, starting with the ECEF one, should then say what its points actually are. This keeps batch output and stored features coherent and easier to maintain.

In the ECEF module, the source and destination `Coordinator` fields are set to `CoordinateType.ECEFCoordinate`. Stored features are built as `PcxFeature(PcxFeature.SpecialType.normal)`, from `vdObject.SourceECEFPoint` or `DestinationECEFPoint`, with unit `metricUnit.m`. `CreateBatchContent` builds its two info features as `FeatureType.pointXYZ` with `SpecialType.normal`. Its default special type is also `normal`. So nothing in the feature itself says "ECEF". It is just a normal XYZ point, even though the combined and UTM modules tag their points by coordinate system. The geographic modules use `Source` or `XMLgeoPoint`, and the UTM module uses `geoUtm`/`utmGeo`. One of them even passes `metricUnit.meter` for a geographic point.

The shared enums are being reduced to one short set. For coordinate types these are `ecef`, `geo`, `xyz` and `utm`. For special types they are `ecef`, `geo`, `utm` and `na`. For feature types they are `point` and `crs`, and units are `m` and `deg`. Here that means `CoordinateType.ecef` for both fields and `SpecialType.ecef` wherever a feature is created or defaulted. It also means `FeatureType.point` instead of `pointXYZ`. The ECEF-ness moves into the special type instead of being implied by an "XYZ" feature type. I could keep `pointXYZ` as a separate feature type for cartesian points, but that would duplicate information the special type now carries. It would also leave two ways to say the same thing. The unit stays `metricUnit.m`, which is already correct for ECEF metres.

Because the old members disappear or change meaning, every module has to move together, or the build breaks. That includes the geographic, UTM and combined geo/ECEF screens, plus whatever else uses these enums. The combined screen's display-only `SrcECEF`/`DstECEF` fields become `xyz` rather than `ecef`, which I'll keep as is. The harder question is whether `SpecialType`, `FeatureType` or `metricUnit` names are written out by name, for example into the XML from `CreateBatchContent` or into saved templates. If so, the serialized text changes and any reader or existing file keyed on "normal", "pointXYZ" or "Source" needs a look. The same goes for `Coordinator`, which probably switches its layout and formatting on `TypeOfCoordinate`. Its internal cases must match the new members.

A test should pin down the following. Source and destination features from the ECEF module carry special type `ecef`, feature type `point` and unit `m`. The batch content built by `CreateBatchContent` uses the same values. It should also check that an invalid ECEF point still yields no feature. The geographic and UTM modules need similar checks, asserting `geo` or `utm` with `deg` or `m`, especially where the unit was previously wrong.